SoccerGame's turn-handling code is hard to follow because its local names tell you nothing. Three observers in Initialize are called observer, observerth and observers. A dice notification cast is called param0. A start position is called dir1. The best pass target is called key. On top of that, several locals are computed and never used: normalized direction vectors in the click handlers, and a cast in GridNotifictaion. These produce compiler warnings and mislead readers. Clean this up so each name says what it holds and dead locals go away, with no change in game behaviour.

Right now SoccerGame.Initialize sets up three PrisaFen.ObserverNotification instances, one for each of playerManager, aYHexWorld and hudManager. They differ only by accidental suffixes, so a reader has to check which notification handler each one is wired to before knowing its purpose. I will name them after their subject: playersObserver, gridObserver, hudObserver. Each is still registered and followed by the matching Initialize call, in the same order as before.

In HudNotifictaion the cast to HudDiceNotifications is called param0. The comment there warns that team must be 0 or 1, because teamFinishRolling and teamDiceValues hold two elements. I am renaming the cast to diceParam and updating the comment to match. The bounds concern stays as it is; this is a naming pass, not a fix to that indexing. GridNotifictaion casts to GridCellNotifications and then does nothing with the result. I will delete the cast and leave the handler empty, because it has to stay subscribed to the grid observer.

The click-handling paths are the main source of noise. In four places the code stores the selected player's cell position in dir1. It then computes a normalized direction, called dir or dir2, which is never read. dir1 is not a direction at all: it is the arrow's start point passed to hudManager.ActivateArrow. I will rename it originLocPoint, the name the Tutorial class already uses for the same thing, and delete the unused normalized vectors. The Tutorial class has the same dead locals: dir, an unused layerMask, and a GridCellNotifications cast. It also has ohTeam1 and ohTeam2 for dice values, which become diceTeam1 and diceTeam2, so both classes read alike.

In the pass-selection branch, the local key holds the teammate closest to goalCell, chosen by comparing distance against bestDistance. That player is the one who receives the ball through playerManager.SetBallTo, so the name becomes receiver. The loop, the strict less-than comparison and the null check all keep their logic.

I considered going further. I could pull the repeated originLocPoint / ActivateArrow / StartCoroutine pattern into a helper, or fix the misspelled Notifictaion method names. I decided against both here. A helper would change structure across several states, and renaming the handler methods touches every subscription site. Keeping this change to locals means every edit is obviously behaviour-neutral. One thing to confirm: removing the normalized computations has no side effects. transform.position is a property read, and the subtraction and normalization are pure, so dropping them changes nothing.

No dedicated test is needed for renames. What has to hold is the existing behaviour. A click on the ball carrier's cell still shows a red arrow and starts PlayerVersusEnter with a 2-second delay. A click on a valid cell still moves the player with a normal arrow. The pass still goes to the teammate nearest the goal. The versus win paths still draw a 3-unit arrow and call PlayerWinVersus. The project should also compile with fewer unused-variable warnings. A quick play-through of move, duel and pass in both the main game and the tutorial is the practical check.